Renaming yourself from the profile panel leaves the old name on the profile and on the top bar, even after the server accepts the new one. Also, opening the profile of a player without a guild keeps re-fetching and leaves the panel hidden. A confirmed name should show everywhere, and guildless profiles should open.

Today the profile panel's ChangeName just calls GameSparksManager.instance.ChangeName(_name) and does nothing with the result, so PlayeName_Text and the local PlayerInfo.PlayerName keep the old name. ChooseNameWindow already gets a bool callback from ChangeName, so I pass one here too. Only when the result is true do I write the name into GameInfoManager.instance.PlayerInfo.PlayerName and into PlayeName_Text. That way a name the server refuses never shows up. I expect the top bar to read from PlayerInfo, but I still need to check that it refreshes. ChooseNameWindow's OnNameChanged also needs to return early when result is false.

When the panel is set, it fetches from the server whenever GuildInfo is null. For a player with no guild, GuildInfo stays null, so the fetch is probably repeated and the panel never appears. I treat a missing guild as fine when PlayerDataExtended.GuildId is string.Empty. A null GuildId would still cause a fetch, and that needs a look. Tests should cover two things: renaming from the profile updates both texts, and a refused name leaves "Guest" on the screen.